The customer-login path in the YN DAL looks up the company's WeChat official-account settings and then keeps them in a local variable called `Vmmmmm`. The same record supplies the appid and secret, and later the default SchemeId and CurrencyId for new or updated customers. The name says nothing about what the variable holds, which makes this already long method harder to follow and review. The lookup should use a descriptive name, and behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the service.

Right now the method creates a `V_CompanyInfoModel`, overwrites it with `CommonCache.GetCompanyInfo(wxAccessTokenModel.Company)`, and copies `GzhAppid` and `GzhAppKey` onto the token model before checking that Code, Appid and Secret are all present. Further down it reads `SchemeId` and `CurrencyId` from that same object in two places. The first is where the customer model is filled from the WeChat profile. The second is an else branch that falls back to the company defaults. All six reads go through `Vmmmmm`, a name that gives no hint it is the company's configuration.

I'm going to rename it to `companyInfo` and nothing more. I'm leaving the redundant `new V_CompanyInfoModel()` followed by reassignment as it is, even though collapsing it into one line would be tidier. This pass is purely about names, so the method stays close to its current shape. Folding in structural edits would make it harder to confirm that nothing else moved. The same rule holds in the sibling files: `ay` becomes `customerCurrencyId`, `agon` becomes `agentCustomerIdBase`, `accsee` becomes `accessToken`, and so on.

There are no edge cases in the logic itself. A null result from the cache would still throw on the first property read, exactly as it does now. The risk is a missed occurrence, and since this is C#, a missed reference fails to compile. I'll search the file for any leftover `Vmmmmm`. No new test is needed. The existing login flow should still map appid/secret and the SchemeId/CurrencyId defaults the same way, and a build plus any current tests around customer creation should cover that.